In the game, the menu key does too little. With nothing open it goes straight to a "quit the game?" card. An open dropdown from the dock or an open layout editor does not close on it either. A player has no place in the game to reach the options, the HUD layout editor, a return to the character list, a logout to the login screen, or quitting. I want the menu key to close what is on top first. With nothing left open, it should show a centred game menu whose entries each do their job. A logout taken during combat should ask for confirmation first.

Today GameMenu.OpenMenu cancels the confirm card if one is up, then works through the front windows. When nothing is open it works out whether the player is in combat from CombatTimer against Timing.Global.Milliseconds and calls ConfirmCardWindow.OpenQuit. Quitting is the only end state. Dock dropdowns are Gwen Menu controls on the game canvas, and the key does not check for them or for the layout editor, so neither closes on it.

I will lengthen the escape chain in order: first the card, then any visible Menu child of the canvas (closed through CloseMenus), then the DispositionEditeur if it is visible. The existing front-window handling comes after those. When nothing is open, a lazily built EscapeMenu opens in the middle of the canvas. I am making it a Menu subclass that wraps a DropdownPanel, which gives it the dropdown look and lets the same "any open Menu" check close it. Its rows are Options, Disposition, Changer de personnage, Déconnexion and Quitter, and each needs a new string in Strings.GameMenu. The work behind all but Disposition moves onto GameMenu as public methods. AskQuit keeps the old quit card behind a shared InCombat property. Logout(characterSelect) calls Main.Logout directly, except in combat, where it opens ConfirmCardWindow.OpenLogoutInCombat and gives the logout as the confirm action. OpenSettings lazily creates a SettingsWindow on the game canvas. I considered putting the combat check inside Main.Logout, but the card belongs to the game UI, so it stays here.

One edge case comes out of returning to the menu. A game entered straight from character creation may never have had a frame that saw the session become active. A logout from that game then has to land on the main menu and not on a stale screen. MenuScene's dispose should end the session when the state is InGame, and a MenuTests case will cover that path. The existing GameInterface test relied on Escape opening the quit card, so it now calls AskQuit directly.

The MenuDock tests should follow one player through these steps. Escape closes the progression dropdown and no card appears. A second Escape shows the EscapeMenu. Row 0 opens the settings, and Escape hides them. Row 1 puts Disposition into edit mode, and Escape leaves it. Because that close happens through the key, I also need to check that the layout is saved. The test points Globals.Database at a temporary JsonDatabase, hides the Police piece, and asserts that the stored "DispositionInterface" preference begins with "Police;". It then restores the piece and the database. Row 4 raises the quit card. Row 2 sends a LogoutPacket with ReturnToCharacterSelect set and brings the state back to Menu.

A second test enters as a player with the combat timer 60 seconds ahead and calls Logout(false). No LogoutPacket may be requested and the state must still be InGame. Confirming the card then sends a packet with ReturnToCharacterSelect false and returns to Menu. To click rows I need a ClickRow helper on the InGame client that reads the panel's row tops, which are stored in a private field.